The AutoTest screens (FormLogon, Welcome, FormEntry) are borderless 790×512 forms. They do not reliably open at the top-left of the display, and they can be rescaled by the system font. They should each appear at a fixed origin at their designed size, so that the kiosk-style screens line up consistently.

Right now FormLogon sets FormBorderStyle to None, ClientSize to 790×512 and AutoScaleBaseSize to 5×13. It sets no StartPosition and no Location, so Windows Forms probably picks the default position, which shifts as windows open. With AutoScale left at its default, the form and its controls can also be rescaled when the system font differs from the 5×13 base. Either way a chromeless screen can land in the wrong place or at the wrong size.

I'll turn AutoScale off. I'll set StartPosition to Manual and Location to (0, 0). Location alone is not enough, because a non-Manual StartPosition overrides it when the form is shown. The designer's properties are the natural place for these settings, rather than moving the form in FormLogon_Load. Welcome and FormEntry share the same layout and get the same settings. A test should check that each form opens at the origin with a client size of exactly 790×512, including under a non-default font setting.